The transmit protocols use the name DecodeDataForPhysicalLayer, and its UI1236 variant, for the methods that build an outgoing frame from a command byte and payload. These methods encode, they do not decode, and the name makes them easy to confuse with DecodeDataForLogicLayer. They should be named for encoding across the interface, its implementations, all callers and the tests.

On ITransmitProtocol, DecodeDataForPhysicalLayer builds a frame. The UART implementation writes a sync byte, a length of one plus the payload length, and the command, then appends the payload. DecodeDataForPhysicalLayerUI1236 sends the payload under UI1236Command. The LED link implementation throws NotSupportedException because that link sends no requests. DecodeDataForLogicLayer really does decode: it takes a received frame back to command plus payload. Two methods called Decode* that work in opposite directions make the round-trip tests and the request protocol hard to read. A plain rename to EncodeDataForPhysicalLayer and EncodeDataForPhysicalLayerUI1236 fixes that. I don't want a deprecated alias, because it would keep the misleading name around.

Every implementation of the interface has to change, including the UART one's internal call from the UI1236 method. The Genesis request protocol calls both methods, the test fixture's OnRecordReadyToSend handler uses the encoder, and so does the port test in MeterJobs.Tests. I'll search the solution for any remaining Decode*PhysicalLayer callers. The existing tests, such as UartFrameIsCheckedOnTheWayBack, already check the sync byte and the length field of the encoded frame. They should pass unchanged under the new name.